Tapping the menu page does nothing useful. Picking a vehicle should open that vehicle's form, and picking an element such as VEHICLES, INFO or SETTINGS should open the page it names. Right now the main menu is a dead end, so people cannot reach the rest of the app from it.

The menu view model already builds MenuBag and marks entries with IsNavigationNeeded and a PageName from ViewModelLocator, for example SettingsPage on the fourth entry. Nothing ever uses those values. The page's tap handler still goes through a VM.Pages object to reach the selected car. I'll keep the chosen vehicle as SelectedCar directly on the view model, which the page sets and reads. I'll also add GoToPageAsync, which pushes element.PageName() through the injected _Navigation only when IsNavigationNeeded is true. That keeps navigation in the view model instead of letting the page build pages itself.

The page has to create the view model with its own Navigation and hand it to this method. PageName is a factory, so every tap makes a fresh page. An element without navigation should quietly do nothing. A test should tap VEHICLES, INFO and SETTINGS and check that the page on top of the stack has the matching type.